The ReportsSender ListsTests build the program's core by hand: a temporary folder, a settings file naming a temporary database, the container, and the database update run. The KELiteCore ReportsSenderViewsTests repeat almost the same setup, differing only in whether a reporting service URL is set. Any fix to how a test core gets started or cleaned up has to be made in both places. Test classes should share one way of standing up a throwaway core with its own folders and database, while keeping their current behaviour and their cleanup of the temporary folder.

Today the ListsTests constructor creates a root under the temp path, builds ApplicationConfigurationLocation and ApplicationDataLocation under it, and writes a KELiteCoreSettings XML with an MsSqlce DataSource and NoProxy. It then builds a KELiteCoreSettingsProvider and a container through KELiteContainerConfigurator.Create, with logs under the root, and runs UpdatesRunner. Dispose disposes the container and deletes the root. ReportsSenderViewsTests does the same steps, plus a Services/ReportingUrl element pointing at its loopback server. It also keeps the settings provider, which it passes to DBStateDetector, and a DatabaseFile path that its embargo tests grow.

I want to pull this into one disposable helper in the Tests.KELiteCore namespace. It owns the root folder and writes the settings file, adding the reporting URL only when one is given. It builds the container and runs the updates, and it exposes Container, SettingsProvider and DatabaseFile, because the views tests need all three. Its Dispose disposes the container and then deletes the root if it exists, in the same order both classes use now. An optional Uri argument to the constructor covers both callers. Two separate helpers, or a base class, would either duplicate the XML or force a hierarchy onto xUnit test classes. Composition with a field is simpler.

In ListsTests the helper can be a field initializer, since it needs no arguments. TestDisplay.Ensure() then runs after the core is built rather than before. That order probably doesn't matter, because nothing in the core setup looks like it needs the display, but I should keep it in mind. The views tests have to construct the helper in the constructor, because the loopback server's Root is only available from an instance field. They should still dispose the reporting service after the core. The using lines for System.IO, Settings, ContainerResolversConfigurators and ApplicationLocations, and probably the bare KELite.Core namespace, drop out of ListsTests, and ListsTests gains a using for Tests.KELiteCore. I still need to check which of these the views tests still use elsewhere before removing them there.

No new test is needed, since this is a test refactor. The existing ListsTests and the views tests, including the embargo ones that depend on DatabaseFile and SettingsProvider pointing at the same database, should pass unchanged. They are what pins down that the helper reproduces the old setup.